The string description of the properties object can pair a name with the wrong value, and names coming only from a defaults table get no matching value. Each line of the description should show a property name together with its own value, so the output can be trusted.

Right now the method walks two enumerations side by side: propertyNames() for the keys and elements() for the values. It assumes both run in the same order, and nothing guarantees that. Worse, propertyNames() also yields names from a defaults table, while elements() covers only this table's own entries. So values can land next to the wrong names, and the values enumeration can run out before the names do.

The fix is to drop the second enumeration and look up each value by name with getProperty(name). That returns the value from the defaults as well, and it never depends on iteration order. The newline separator and the counter num stay as they are. A test should build a properties object with defaults plus its own entries, including a key that appears in both, and check that every name in the description sits next to its correct value, with defaults-only keys included.